The shared interfaces have changed the session type enum: the group member is now called GroupChat, and the notification and system types are probably gone, so the Android client's UI helpers no longer build against it. The helpers still need to draw avatars and nicknames correctly for group chats, so the new chat and group screens (chat, group members, group management) can rely on them. Those screens also want a shorter way to hide the keyboard from an activity and to set up a navigable action bar. Existing callers must keep working.

Right now the profile picture setter and SetProfileNickname switch on UidType and have a UidType.Group case. For a group, both load the group from GetChatGroupInfoFromLocalCache, and the nickname falls back to UnknownFriendly when the group isn't cached. The picture setter also has cases for UidType.Notification and UidType.System. They hide the placeholder, set a fixed drawable and return. The enum in Bellanex.Interfaces now names the group member GroupChat, and the new Chat activity already tests against UidType.GroupChat. The Notification and System members are probably gone too, so those cases would no longer compile. Renaming the group case is enough there, because the cache lookup and fallbacks don't change. The comment in SetProfileNickname uses Notification and System as examples of types with no case. It should name one that still exists, School.

When I drop the Notification and System cases, the NotificationPicture and SystemPicture drawables may end up unused. That needs a look across the project before anyone removes them. Any remaining switch or cast on those two values elsewhere will also fail to build and has to move along with this. I'm not adding any fallback handling for the old numeric values. The Chat activity reads its Type extra as an int and casts it to UidType, so it's worth checking that the numbering stayed stable for intents built elsewhere.

For HideKeyboard and EnableNavigableActionBar, I'm adding `this` to the first parameter rather than writing new wrapper methods. That way the new screens can write SupportActionBar.EnableNavigableActionBar(...), and the existing static calls still compile. GroupMembers and GroupManagement currently call UI.EnableNavigableActionBar(SupportActionBar, ...) and don't need to change. This only works if the containing class is static and non-nested, which it has to be for extension methods, so I'll confirm that. A test should check that a GroupChat id shows the cached group's avatar and name, or UnknownFriendly when the group is missing. It should also check that both call forms of the two helpers behave the same.